The GUI managers no longer build. SiCApplicationInformationManager is declared as a plain class in two source files, and several members exist in both copies, including Product, ProductInfo, ReleaseConfiguration, RegionCountryID and the singleton plumbing. SiCConfigurationManager and SiCPortalManager have the same problem. I want each class to compile again from its two files, with every member defined exactly once. The public behaviour callers rely on must stay the same: the singleton access, product and region handling, release-state caching and change notifications. Nothing should be redesigned.

Right now SiCApplicationInformationManager is a non-partial class in two files. This file holds the singleton instance field, the InitInstance body, ReleaseConfiguration, GetRegionISOThreeLettersName and the PropertyChanged event. It also has its own Product, ProductInfo, RegionCountryID and InvokePropertyChanged. The other file declares the same class with another instance field, Instance, SWComponents, InitInstance, Product, ReleaseConfiguration, the Is* product checks, IsBeta, IsRC and UDI. Two non-partial declarations of one type cannot coexist, and even as partial declarations the duplicated members would clash. That is why the build fails.

The smallest fix is to mark both declarations partial and keep one definition of each member, split by file. Merging both files into one would be a bigger move than the task needs, and it would make the overlap harder to review. So in this file I keep the singleton field, InitInstance, ReleaseConfiguration, the region helpers and the event. I drop Product, ProductInfo, RegionCountryID and InvokePropertyChanged here, because the other file is where Product stays. In the other file I drop the duplicated instance field, Instance, SWComponents, InitInstance, the _releaseConfiguration cache and ReleaseConfiguration, the Is* checks, IsBeta, IsRC, IsDevelopmentVersion and UDI. It keeps Product, Conformity, IsPrepCheck and IsMDR. Instance and SWComponents then live only in this file. I still need to confirm they and their backing fields are declared here and not dropped from both files.

The behaviour behind the copies I drop has to survive in the copy that remains. The Product setter here clears _releaseConfiguration, so the next ReleaseConfiguration read queries the configuration manager again. It then raises a change event with an empty name, meaning every property changed. I need to check that the Product kept in the other file does both. If it does not, a product switch would leave IsBeta, IsRC and UDI reading a stale release state. The ProductInfo setter here runs MergeRevisionNumberToVersion, which changes the assigned object's version in place, and then raises the empty-name event. Whichever copy survives must keep that.

RegionCountryID carries the most logic. A positive iRegionCountryID in the product info wins on read. Otherwise the stored _regionCulture is returned, which is 0 until set. The setter builds the _systemRegions lookup once from SiCRegionCollection.List, and a duplicate numeric code makes Add throw. It stores a value only when the product info has no positive region. An unknown code throws FormatException with no change event. A value ignored because of a positive region still raises the event. GetRegionISOThreeLettersName returns "0" until that lookup exists, so it depends on the setter. Each backing field (_productInfo, _systemRegions, _regionCulture, _swComponents) must be declared exactly once across the two parts. InvokePropertyChanged must exist in exactly one part, because PropertyChanged can only be raised from inside the class.

The same split applies to SiCConfigurationManager, which also becomes partial. There I remove the Configuration property with its set-once guard, the Instance accessor and IsInstantGuiFeedbackEnabled from one file. The _configuration and instance fields and InitInstance stay in that file. In SiCPortalManager I drop the duplicated instance field, stepMenuProxy, onCultureChanged, the logout handler, OnPortalOrderMessageArrived and the control-response handler from one file, so that only one copy is left. I still need to check the other files for any clashes that remain.

The first test is that the solution compiles. Beyond that, tests should pin down the following: setting Product invalidates the cached ReleaseConfiguration and raises an empty-name change. Setting ProductInfo merges the revision into the version. RegionCountryID prefers a positive product-info region, stores known codes, ignores assignments while a positive region is set but still notifies, and throws FormatException for unknown codes without notifying. Instance returns the same object on every access.